The hand-written protobuf serializer has three loops that write repeated sub-messages: GGServerMessage attachments, Attachment params, and Snooker BoardState ball states. Each one names its loop element `type` and then casts it to the type it already has before calling Write. This works, but it reads badly. A variable called `type` suggests a System.Type, and the redundant cast makes a reader wonder whether some conversion is meant. I want these loops to read plainly and consistently, with no change to the bytes that get written.

In each of the three list loops, the code takes `list[i]` into a local named `type` and writes field header 6, 2 or 1 with WireType.String. It opens a sub-item with ProtoWriter.StartSubItem, calls ProtoSerializer.Write with an explicit cast to that element's own class, and closes the sub-item with EndSubItem. The local is already declared as that class, so the cast does nothing. Overload resolution picks the same Write either way. The name `type` is simply misleading.

The fix is a rename to `item` plus dropping the casts, so the compiler resolves Write from the declared type of the local. I'll keep the rest as it is: the indexed for loop, the field numbers, the wire types and the token names (`token2` in the attachments loop, `token` in the other two). A wider cleanup, such as switching to foreach or pulling out a shared helper for repeated sub-messages, is tempting because the pattern repeats. That would change more than is needed, and with List<T> a foreach could alter behaviour if the list is mutated during writing. A pure rename is easy to review.

The one risk is overload resolution. If some Write overload took a base type or object, removing the cast could in principle bind elsewhere. Since the cast was to exactly the declared type, the binding can't change. I should still build and confirm that no ambiguity warning appears. A null element in the list behaves the same as before, because the cast never guarded against it. For a test, I'd serialize a GGServerMessage with several attachments, each carrying several params, and a BoardState with several ball states. Then I'd check that the output is byte-identical to what the existing code produces and round-trips through deserialization.